The method that fetches currency exchange rates from the vendor API is hard to read because its local variables have meaningless names: list, flag, val, item, ex2 and text. Anyone tracing the retry with the alternate client identity, the parsing of the JSON response or the error handling has to work out what each one holds. I want these locals renamed to descriptive Spanish names that fit the rest of the codebase, with the comments that mention them updated. Behaviour must stay exactly the same: the same rates returned and the same exceptions thrown in the same cases.

ObtenerMonedas builds a list of APIMoneda, then loops at most twice. It creates a client through NuevoClienteAPI, downloads the monedas endpoint, deserializes the JSON into a dynamic object, and adds one entry per element of its Moneda collection when Estado is "OK". When Codigo is 1, a boolean decides whether to retry once with the alternate identity. After that it either raises the missing-key exception or falls out of the loop. The catch block either rethrows the exception whose Source is "-SINSUCURSAL", or joins the InnerException chain's messages into a new Exception. It joins the messages only when the branch number is nonzero or the machine runs Windows XP. The logic is fine to follow, but the names are not: "flag" says nothing about what it switches, "val" is the parsed response, "item" is one currency, "text" accumulates messages, and "ex2" suggests a second exception that does not exist.

I am renaming only: list becomes monedas, flag becomes passwordAlternativo, val becomes respuesta, item becomes moneda, ex2 becomes ex, and text becomes mensajes. Other classes are getting the same kind of cleanup in this pass (num5, str4, exception3 and similar), so this fits the broader naming effort. I am deliberately not restructuring the loop or the catch block while renaming. Mixing behavioural edits into a rename makes both harder to review, so any change to how errors are reported belongs in a separate piece of work.

There are a few points to check. The dynamic accesses such as respuesta.Estado, respuesta.Moneda, respuesta.Codigo, moneda.Moneda, moneda.Compra and moneda.Venta are JSON property names resolved at runtime, so only the receiver names change and the member names must stay exactly as they are. Inside the object initializer, "Moneda = moneda.Moneda" reads oddly, but the left side binds to the APIMoneda property and the right side to the loop variable. C# is case-sensitive, so there is no clash. The catch variable is reassigned while walking the InnerException chain, which C# allows. I also need to confirm that the new name "ex" does not collide with any other local in the method. The comment above the while loop refers to flag by name, so it has to mention passwordAlternativo instead, or it will describe a variable that no longer exists.

Nothing outside the method refers to these locals. The public signature, the generaExcepcionClave parameter and the return type stay as they are, so callers need no changes.

For verification, the build should pass and the method should behave the same. The important cases are these: a successful response yields the same list of rates; a Codigo of 1 leads to the same retry and then the same outcome for both values of generaExcepcionClave; and a network failure produces the same joined message on a nonzero branch. Since the client comes from NuevoClienteAPI, an automated test would probably need a way to substitute the HTTP call. Without that, a careful side-by-side read of the logic is the main check.